Weak words listed in the read section of the results pane currently show their pronunciation straight away, with no way to see their meaning. A learner should be able to click a weak word to reveal its sounds and meaning, so the list stays compact until one word is chosen.

The test already checks that, after a missed word, exactly one WordImage other than pane.wordImage sits in readContent, with its wordText set to the word and its ipaText set to the master word's IPA. What is missing is any interaction: the IPA is filled in, but nothing hides it, and the c1Text meaning is never opened. I want the weak-word entry to start collapsed, with ipaText inactive even though its text is assigned, and to open when its Button is clicked, activating both ipaText and c1Text. Keeping the text assigned but the object inactive means the existing IPA assertion still holds.

The code that builds the weak words probably needs to set the text, hide those children and wire the Button's onClick to reveal them. The WordImage prefab probably needs a Button component for that, which still needs a look. The test should pin down three things: the IPA starts inactive, invoking onClick works, and both ipaText and c1Text become active afterwards. The listen and speak sections stay empty as before.